When a user selects one row in the PB18D form and sets its business (业务) or special (特行) password, we only check the selected row. The other rows in the grid must keep their existing password values. The test should prove that the rest of the grid is left alone.

Today `SetsOnePassWord` opens the form for "CH", selects row 1, enters "abc" twice in the dialog and clicks the button. It then checks the success message, the grid cell at index 1, and the stored row 1. It also checks that the other password column stays empty in storage. Nothing looks at row 0. So if the form wrote the new password into every row, or wiped the column while refreshing, the test would still pass.

I want the test to assert the whole grid column, not just index 1. That needs a per-case expected value for the first row, so I'm adding a `firstRow` parameter. It is "old" for ch_pwd and "" for mes_pwd. This probably means the seeded data gives row 0 an existing ch_pwd, and that fixture needs a look or an update. An empty expected value for mes_pwd still catches a stray write of "abc". A non-empty one for ch_pwd also catches a column being cleared by mistake.